Home enemies come out wrong: the home spawn point creates the away side's enemy, so both paths run the away prefab. Poison is also broken. Each tick lowers health and nothing more, so a poisoned enemy is never killed by poison alone, its health bar does not follow, and its side earns nothing. Both bugs should be fixed. The example run should say which enemies are on each side's field. The scene tests should also pin down the wave schedule, lives lost at the path end, the game's end, and poison deaths, so these rules cannot quietly break again.

Two things in the game code are wrong today. In `Spawner.Spawn` the home enemy is instantiated from `awayEnemyPrefab`, so the home path gets the away prefab. No current test looks at the spawned objects' names, so nothing catches it. In `Enemy`, the poison countdown subtracts 2 from `health` every 0.5 seconds and does nothing else. Ordinary damage goes through `HandleHit`, and that is probably where the death check, the health bar update, removal from `Spawner.homeEnemies` or `awayEnemies`, and the mana payout live. I still need to read it to confirm. Because poison skips all of that, a poisoned enemy's health can drop to zero or below while the enemy stays alive, with a stale bar.

The spawner fix is just the right prefab. For poison I could copy a death check and bar update into the countdown, but that duplicates `HandleHit` and would drift the next time hit handling changes. Calling `HandleHit(2f)` from the tick keeps one path for all damage, so poison kills, pays and updates the bar exactly as a hit does.

To make a prefab mix-up visible when someone runs the example, the end-of-game report in `Example` should list the distinct enemy names still on each side's field, next to lives and mana. I'll fold the two near-identical lines into one small report helper.

The tests need a shared setup. It loads the scene, joins two players, runs a frame, and returns their `PlayerManager`s in join order. A second helper runs frames for a given number of seconds. For the wave test I set `timeBetweenWaves` to 3 and record the time each new home enemy appears by watching the list count every frame. The rules to pin are these. The first wave starts at 2 seconds. Each wave starts `timeBetweenWaves` after the previous one started. Waves 1 to 4 bring 5 pairs, and later waves bring as many pairs as the wave number. Pairs come 0.5 seconds apart. Frame stepping means a wait can end a frame late, so each bound gets a 0.05 tolerance, and each wave's expected start is measured from the actual spawn time so lateness doesn't add up. The window up to 19.9 seconds should hold exactly six waves. I'll also check that the lists match the tagged objects, that the names are "HomeEnemy" and "AwayEnemy", and that the last enemies are still near the first waypoint.

The lives test runs until home lives drop from 3. The first enemy must then be destroyed (a destroyed object compares equal to null), gone from the list, and lives must be 2. It then runs until `Spawner.isGameEnded`. Home lives should be 0, and the captured console should show "Game ended You Lost" right before "Game ended You Won!", since the home player joined first. After that, the wave under way may finish. So I'll wait 3 seconds, record the positions, run 12 more seconds, and assert that every remaining enemy sits exactly where it was, which also rules out a new wave.

The poison test is the regression test for `HandleHit`. Calling `HandleGameEnd(true)` freezes movement, so only poison can hurt the first home enemy. Every frame the bar's `fillAmount` must equal `health / maxHealth`. The enemy must die between 24.5 and 26.5 seconds, and that span depends on its `maxHealth`, which I should double-check. Afterwards it must be off the home list, and the home player must hold 115 mana. That figure is the reward path's effect, so I need to confirm it against the starting mana and bounty.